The Maven resolver code is inconsistent in how it refers to its own fixed names. Some places qualify constants as `Maven.Constants.PackageManager` and others use plain `Constants`. Others hardcode "Maven", "pom.xml", "settings.xml" and metric names as string literals. Local variables holding version strings are named as if they held richer info. We want one consistent, self-describing way of referring to these values, so a rename or typo cannot silently break metrics, file matching or environment reporting. Behaviour should stay the same.

In the command executor, `GetExecutionEnvironmentInfo` and `IsMavenInstalled` reach the package manager name through `Maven.Constants.PackageManager`. In the same method, the language name is taken as plain `Constants.Language`. Since the class already lives under `Peldera.SourceResolver.Maven.CommandExecutor`, the `Maven.` prefix is probably redundant and only makes the two lookups look as if they came from different places. The locals `mavenInfo` and `javaInfo` hold what `ToolVersionParser.ParseToolVersion` returns, which is a version string or `string.Empty`. Calling them "info" blurs them with the `ExecutionEnvironmentInfo` being built. So I drop the prefix and rename them `mavenVersion` and `javaVersion`.

The same cleanup belongs elsewhere. The resolver passes "DependencyResolver" and "Maven" to the execution-time collector. The options analyzer uses "ResolveOptionsAnalyzerPM", "settings.xml" and "pom.xml". The configuration manager, the resolution configuration, the environment analyzer and the path-ordering extension each repeat one of these literals. I route all of them through shared `Constants` and `MetricNames` values rather than local copies, because a one-off copy would drift again.

The risk is that a constant's value differs from the literal it replaces. That would quietly change metric names or make `EqualsIgnoreCase` on the file name stop matching. Tests should pin down three things:
- The dependency-resolver and resolve-options metrics keep their exact names and the "Maven" dimension.
- Manifest filtering still matches "module/POM.xml" but rejects "pom.xml.bak".
- The execution environment info still reports empty versions when `mvn` is missing.